The BusinessObjectType enum has inconsistent member names: OX-prefixed ones, all-caps ones, and duplicates like CI and ConfigurationItem. The names should be unified into one clear PascalCase set that all callers use, so code reads consistently and the same concept has one spelling.

In ModalAttributeContentVM the switch maps objectType to a lowercase label such as "issue", "person", "cost center" or "ci relation". It matches on OX-prefixed members like OXIssue, OXCMDBCI and OXCMDBCIRelation. Once the enum uses one naming scheme, these cases have to point at Issue, Person, Organization, Document, CostCenter, Contact, ConfigurationItem, CIRelation and Asset. I'm keeping the mapped strings and the default branch as they are, because only the case labels follow the enum. I'm renaming the callers rather than adding aliases on the enum, since aliases would keep two spellings for one concept.

Other callers need the same work. The filter controller still compares against ISSUE and ASSET, and the field lookup uses CI and DocumentManagement. Several places use KnowledgeBase, IssueWorkLog or ConfigurationItemRelation, and one notification passes helpdesk_general_issue. The MHModule names move to HelpDesk, CMDB, DocumentManagement, Structures and AssetManagement in the same pass. The real test is that the solution compiles. I'd still pin down that each member gives the same label as before, especially ConfigurationItem giving "ci" and CIRelation giving "ci relation".